When the machine check throws after the pre-install hook library has been loaded, the library is never unloaded and stays mapped in the process. The library should be released on every path, including this failure, while the error is still reported as a general failure.

Right now, once the hook library is loaded, I call ValidateMachine(pHookLib, iProData) and only afterwards call Win32NativeApi.FreeLibrary(pHookLib). If ValidateMachine throws, FreeLibrary is skipped, and the exception goes to the general failure handling further down. The comment even states that this skip happens. I want the release to happen no matter how the check ends. So I declare machineIsValid first, assign it inside a try, and free the library in a finally. The exception still propagates as before, and the `!machineIsValid` branch still sees the result. Freeing in the outer catch instead would split cleanup away from the load, and it probably isn't the natural scope for the handle. The comment also needs rewording to match the new behaviour.

The test should force a throw after the load. With -hook, a signed library and iProData present, but no -log, the hook log probably gets no name, so the check fails. The test should assert that EvaluateLaunchConditions returns false, that ReturnCode is TorritixFailure, and that the temp folder no longer appears in /proc/self/maps. The temp-folder setup is shared with the existing theory, so I'll move it into a helper.